Two in-game regressions need fixing. First, when a quest is completed, its completion popup closes by itself about a second later instead of staying up until the player presses OK. The reward must still be paid exactly once, and the next quest must still arrive on its normal schedule. Second, when a buff button with no stock opens the item shop and the player buys an item, any mapae spent earlier in the round comes back after the purchase. Already-earned kill exp survives the purchase, and spent mapae should too, so the shop cannot undo a player's choices.

On quest completion, QuestUIController refreshes the menu, plays the completion sound and calls EndQuest. It leaves the refreshrewardtime countdown coroutine running. That loop reads the quest data each time through, and once isquest reads "false" it calls QuestTimeOver. The comment there says a quest ended elsewhere also stops the countdown here. After a normal completion the same branch fires, so QuestTimeOver probably hides the completion popup before the player has acknowledged it. I plan to stop refreshrewardtime inside the completion path, just before EndQuest. That fixes the one path that misbehaves. Adding a completion check inside the loop would be another possible fix, but it would clutter a branch that still serves the timeout case. I'll drop the now-misleading comment.

For the shop, UI_Option's ClickShopItem and CilicItemOk act on purchase data. They probably save or reload player data, and the live in-game values (such as mapae spent this round) may not have been written to the JSON yet. Calling UpdateJsonData at the start of both handlers should push the current state first, so the purchase builds on it rather than on stale values. I'm adding the call to both handlers because the item can be confirmed through either path. Kill exp already survives, which suggests exp is saved somewhere else. I still need to check that UpdateJsonData is harmless when the shop is opened from outside a round.

The quest test should check three things. The popup is still shown after about 1.1 s. It disappears only when Complete is clicked. Chip count stays at 110 afterwards, which catches a double reward or a reward that gets taken back. The next-quest wait of 10 s starts at completion, so the later wait drops from 9.5 to 8.4 to keep the same total time.

In the buff test, the player spends one mapae (1 to 0) after the kill and before opening the shop. After the purchase the test expects level 1, exp 6, chosun 1 and mapae 0. I'll rename the test to mention the spent mapae.